In the time-bonus handler, the variable holding the flyer's horizontal position is named screenWidthPx. That name says it is a screen width, but it is a fixed x coordinate that depends on the language. The misleading name makes the flyer code harder to read and maintain. It should be renamed so it says what it holds, with no change in behaviour.

Right now the method adds 10.0f to gameplayTime. It then picks 680 when Localizations.Instance.currentLanguage equals "ru", and 735 otherwise. The comment above it already calls this the flyer x position. The value is passed as the x argument of DD_Interface.FlyiersOptions, with the y taken as half of Screen.height. The variable name screenWidthPx doesn't match the comment or the use, and a reader could easily think it is derived from Screen.width. That is the whole problem: a naming mismatch, not a logic bug.

I'll rename the local to posX, which matches the comment and its role as the x argument next to the y expression. It is a local used only in the flyer construction in this method, so that call is the only place that must follow the rename. The values, the language check and the SendMessage call all stay the same. No new test is needed beyond confirming the flyer still appears at the same place for "ru" and for other languages.